The host service no longer matches the shared enums used by the pane, phone pad, session tracker, keypad link, relay and approval code, so it does not build. It also disagrees with other callers. For example, the check-setup route fact tests a different "usable route" status than the settings window does. Please bring the host service in line with the current state names so it compiles and agrees with its neighbours. Keypad approval decisions should also say why they failed: a request that fails its checks should be reported differently from one whose tracker outcome never arrives.

The host service names state members that, as far as I can tell, the shared types no longer define under those names. Pane demand is tested against `PaneDemandKind.Off`. Hub tiles are found with `PadTileKind.Hub`. Idle sessions are filtered with `SessionActivity.None`, and pending approvals and questions are matched with `AwaitingApproval` and `AwaitingAnswer`. The keypad link's lost state is `KeypadLink.Disconnected`. The status word on keys uses `StatusWording.Compact`. The away route fact compares against `RelayRouteStatus.Connected`. Each of these needs to move to the member that now carries the same meaning: `None`, `Rect2x4`, `Empty`, `WaitingPermission`, `WaitingQuestion`, `NotConnected`, `Hub` and `Active`. The user-visible strings stay as they are. The keypad link switch still renders "Disconnected", and the hub summary still filters out idle sessions.

I want to map each name by meaning, not by surface similarity. `SessionActivity.None` and `PaneDemandKind.Off` both mean "nothing here". The catch is that the pane code also uses `PaneDemand.None` as a value. The kind is now also called `None`, so I'll make sure the comparison reads `demand.Kind == PaneDemandKind.None` and doesn't get confused with the demand object. For hub tiles, the only tile kind that shows the hub appears to be the 2×4 rectangle. I'll check that `Rect2x4` really covers exactly the tiles that used to be `Hub`. That check matters because orb sharing turns on in four places based on this test, and a wrong mapping would quietly stop or start sharing the orb. For the relay route status, this file used `Connected`, the settings window used `Confirmed`, and the away runtime used `Authorized`. All three now need to agree on `Active`, so the check-setup facts built here and in the settings window report the same route as usable.

The approval path is the one spot with a behaviour change rather than a rename. `Decide` currently returns `ApprovalDecisionOutcome.Stale` for three different situations: the caller's on-screen check fails, the session re-check under the lock fails, or the tracker gives no outcome within 10 seconds. Lumping these together hides whether the request was gone or the tracker was slow. I'll return `UnknownRequest` for both check failures and `Expired` for the timeout, and update the doc comment to say so. The `KEYPAD_DECISION` log line prints the result, so it becomes more informative without changing its format.

Whoever consumes `ApprovalDecisionOutcome` from `Decide` probably switches on the old `Stale` and needs a look. The keypad feedback might want different wording for the two cases. The question path's `SessionActivity.WaitingQuestion` test also sits in a method whose failure returns aren't part of this edit, so I'll leave those as they are. `StatusWording.Hub` replacing `Compact` for the keys' state words may change the text shown on keys. I'll confirm it is the short form that `E1Adapter.StateWord` intends for keypad keys.

Other files move with this. The away runtime's release reasons and route status, and the settings window's entitlement and fix-kind names, change in the same sweep. Other callers of these enums outside this file will also need the same mapping, so I'll let the compiler find them.

Tests should pin down the approval outcomes. A request that isn't acknowledged on screen, a session that isn't waiting for permission, and a stale or non-permitted request should all yield `UnknownRequest`. A tracker that never calls back should yield `Expired` after the wait. I'd also add a test that hub-tile demand, identified as `Rect2x4`, turns orb sharing on when neither the desktop popover nor the pane wants frames. And another that pane demand of kind `None` clears the last delivered key and the pending immediate flag.